Plug-in stages cannot see the type conversion options of the dataflow they sit in: the date, time and number patterns, the locale and the null actions. Stages should be able to ask their context for these. The answers should follow the flow's current settings, and stages outside a flow should get empty answers.

The context factory currently registers services like IFieldFactory, IResource and the product resource configuration service on context.Services. Nothing on it exposes the dataflow's conversion metadata. The flow now carries ConversionMetadata, and the converter keeps it in both directions. The structure also sets ParentDataflow on each AbstractDataflowNode when it is added. So the path from a stage to its flow's options exists, and what remains is to register an IDataflowTypeConversionOptions service. I pass a delegate rather than a snapshot of the metadata. The user can change the flow's options after the context is built, and a node may gain its parent only once it is added to a structure. Reading the metadata lazily covers both cases.

There are several edge cases. When stageModel is null or is not a PlugInModelStageAdapter, I register a null options object, so callers never get a missing service. A node that is not an AbstractDataflowNode, one with no ParentDataflow, or an embedded flow without metadata should all yield nulls through the null-conditional chain. A test should place a stage in a flow, change the flow's ConversionMetadata, and check that the context reports the new patterns. It should also check that a stage outside any flow sees nulls.